The employee calculation screen's controller code is cluttered with explicit casts of the grid field to `VGrid` on nearly every line. The same is true of the "more filter" checkbox cast to `CheckBox`. These casts add nothing, hide the actual logic, and make the fill, toggle, selection and reset routines hard to read and review.

I want this code cleaned up so the grid and checkbox are used directly. Behaviour must stay exactly as it is today: the same columns written, the same tick-box handling, the same enable/disable decisions, and the same withdrawn-employee marking.

Right now every grid member call in this controller goes through `((VGrid)mGrid)`. That covers `SetCalculationValidFromForAll` writing column 5 for every row, `FillData` writing columns 0 through 11, and the tick-box inversion loop. It also covers the row append and select after loading, the builders that collect `EmployeeForCalculate` and `EmployeeRoot` lists, the `IsResetable`-style checks, the changed-state scan, and `GridDrawCell`. `ManageMoreFilterView` also casts `mFrame.MoreFilterVCheckBox` to `CheckBox` just to read `Checked`. The casts are pure noise. `GridDrawCell` already hands `mGrid` uncast to `PHelper.MarkWithDrawalEE`, and every call made through the cast is an ordinary `VGrid` member: `GetRowCount`, `SetCellValue`, `GetCellValueAsBool/String/VDate/Int`, `AppendRow`, `SelectRow`, `Focus`, `EditorMode`, `CellToDataColumnIndex`, `CellToDataRowIndex` and `IsRowIndexValid`.

The need is readability, not a functional fault. A line like the column 9 emptiness test in the reset builder is hard to scan when half of it is a cast. Since nothing else in the project changes with this cleanup, the cast can only be dropped if `mGrid` is already declared as `VGrid` or a subtype of it. Likewise `MoreFilterVCheckBox` must already expose `Checked` without the cast. I still need to look at those declarations before relying on that. If `mGrid` were typed more loosely, removing the cast would fail to compile rather than change behaviour, so the compiler is the safety net here.

I am deliberately not touching the `((VDocumentController)mController)` casts used for `UpdateActions` and `GetCurrentCompany`. `mController` is a different field, and I have no grounds to assume its declared type already matches. Widening this into a general cast sweep, or retyping fields, would mean edits elsewhere. I also considered caching the grid in a local inside each method. With the field usable directly, that just adds lines.

Edge cases are about preserving semantics exactly. The loop bounds must keep comparing against `GetRowCount()` the same way, with `<` in the `for` and `while` loops and `>=` in the `while (true)` exits. Column indices must not shift. `FillData` writes column 5 twice, first journalized-until plus one day and then the reverse-projection date. I keep both writes and their order exactly as they are, because the second one wins. Column 9 stays unset when there is no exception, which the reset builder treats as a valid state of valuation. Column 7 is still an empty string for an empty last-calculation date and a GMT-to-local view date otherwise. `GridDrawCell` keeps its guard on column 1, a valid row, and a non-empty `mBos`.

Nothing else needs to change alongside this. The method signatures, the use of `mPos` and `mBos`, and the logic in the post-load step that inverts every tick box once all stay as they are. That step runs when there is a single result or when a personnel number is typed and results exist.

For testing, the value is in pinning behaviour parity. After a fill, each row should carry the same cell values in columns 0 to 11, with column 5 holding the reverse-projection date. Running the select-all toggle twice should restore the original ticks. The calculation list should include exactly the ticked rows, with the object ID from column 2 and the date from column 5. The reset list and its enabling check should agree, both requiring columns 0 and 6 to be true. Toggling the more-filter checkbox should still set the caption panel height to 234 when checked.